The flying test only uses a touch that stays perfectly still. Real fingers drift, and a pointer keeps moving after release. The test should show that the player still flies while a held touch moves, and still falls when the pointer moves after release.

The play test now sends "touch 540 960", waits, and checks three things: the player rose, the animator's isFlying is set, and ST_PLAYER_WINGS plays. It then sends "release", waits, and checks that the player dropped, the wings sound stopped and ST_PLAYER_FALLING plays. The input never moves, so the test cannot catch a controller that loses the held touch when the position changes. It also cannot catch a controller that treats any pointer movement as a press. I plan to add "move 540 900" after the touch and after the release, and keep every assertion the same.

I'm extending this test rather than writing a separate one. It is already in the right state, so the run stays short. I still need to confirm that the harness's "move" command sends a position change without a press. After release it must not count as a new touch.